The bookmarks window no longer builds. The bookmark store's search now filters by clip path rather than camera ID, but this window still passes the old camera argument when it loads the grid and when it exports. Both paths should keep returning every bookmark that matches the search text.

BookmarksWindow calls store.SearchAsync in two places. One is the refresh that fills BookmarksGrid and sets the count status. The other is the export, which repeats the query so the saved file matches what a refresh would show. Both calls pass the trimmed query, or null when it is empty, positionally, then the named arguments cameraId: null and limit: 500. The store's signature has probably changed so that the filter parameter is now named clipPath. The named cameraId argument then has nothing to bind to, and the window fails to compile.

The fix is to rename the argument to clipPath: null at both call sites. I'll keep the named form rather than switching to positional, so the nulls stay readable and parameter order can't silently misbind. Passing null should still mean no filter, so both views stay unfiltered beyond the text query and the 500 limit. I should check the store to confirm that null clipPath really means "all". A test should show that refresh and export return the same row set for the same query.